The tarla balancer's MAL-splitting helpers do not read cleanly and probably do not build. Several signatures use type names whose meaning is unclear: a frame parameter, a snapping index, a misalignment reason, and an area routine reached through an odd global path. The rest of the engine is moving to descriptive names for MAL strips, linked accounts and the polygon area helper, and these helpers need to match. The layout step also needs two things it cannot get today: a linked account's position along the split axis, and the distance across a MAL from its start.

Today `ToWorld` takes its frame as `ref E`, `SnapCoordinate` takes its grid index as `ref e`, and the `Misaligned` list in the alignment state stores its reason as `bow`. `MalStrip.AreaBefore` returns 0 at or below `MinProj` and `Area` at or above `MaxProj`. Between those bounds it clips the shell and each hole with `TarlaBalancerEngine.A(..., direction, position)`, then measures the pieces through `global::A.U.A`. What each of these names stands for is unclear. The engine file is already switching to `MalStrip`, `LinkedAccount`, `AlignmentState` and `PolylineUtils`, so these signatures have to move with it.

I am renaming by role, not wrapping the old names. `ToWorld` reads `frame.dir` and `frame.perp`, so the parameter becomes `Frame`. The snapping index becomes `GridIndex`. The reason type becomes the `MisalignmentKind` enum, which has `Gap` and `Overlap` values. The area call becomes `GeometriePoligon.Arie`. That helper applies Gauss's formula and returns the absolute value. I still need to confirm that `Frame` and `GridIndex` are declared with the `dir`/`perp` fields and the cell lookup that these methods use.

The absolute value matters. The clipped shell and hole pieces can come back in either winding, and with a signed area a reversed hole could add area instead of removing it. With `Arie`, the shell is positive and each hole is subtracted as a magnitude. Two edge cases need care. A clip that produces fewer than three points should give zero. The early returns at the bounds should keep skipping the clip entirely, so an empty list never reaches `Arie`.

I am adding a settable `Position` to `LinkedAccount` to hold its place along the split axis, alongside the per-MAL `PositionOn`. I am also adding `DistanceAt` to `MalStrip`, which returns `position - MinProj`. It takes a direction argument but does not use it, which keeps it call-compatible with `AreaBefore`. Callers that set or read these members still need a look.

Tests should pin down the following. `AreaBefore` returns 0 at `MinProj` and the full `Area` at `MaxProj`. A hole is subtracted whatever its winding. A position midway through a rectangle gives half the area. `DistanceAt` returns 0 at `MinProj` and the strip width at `MaxProj`.